When a user picks a new theme in app settings, the app can reload before the new theme has been fully applied and stored. The reload then comes up with the old theme. The app should reload only after the chosen theme is in place.

The SelectedTheme setter stores the value, calls value.SelectTheme().Execute(), and then returns _reloadAppAction.ExecuteGuarded() to CiCatchAsync. The comment says the theme is applied synchronously, but SelectTheme() probably returns an async command. If so, Execute only starts the work and does not wait for it, so the reload can race ahead of the theme write. I will make the lambda async, await SelectTheme().ExecuteAsync(), and then await the reload. That gives a strict order while the call stays inside CiCatchAsync, so any failure is still handled there. I also need to fix the comment so it no longer claims the step is synchronous.

Any exception from applying the theme now surfaces before the reload runs, which means the reload is skipped. That seems right, since reloading with a half-applied theme is what I am trying to avoid. A test should confirm that the reload action is invoked only after the select-theme command has completed, and not at all when that command faults.